The TCP frame class advertises its maximum receive length through GetMaxReceiveLength(), but SetResponseData and SetRequestData each hardcode 260 with a doubtful "256 + 4 Bytes ?" comment. The limit should be defined in one place, so that what the class reports as receivable always matches what it accepts, and so the unclear comments go away.

Right now GetMaxReceiveLength() returns 260, described as a 7-byte header plus a 253-byte PDU. SetResponseData rejects data shorter than GetHeaderLength() or longer than 260. SetRequestData rejects data of header length or less, since it reads the function code at index 7, or longer than 260. Both length checks carry a "256 + 4 Bytes ?" remark that contradicts the 7 + 253 explanation. The values agree today only by coincidence. If someone edits one of them, callers that size receive buffers from GetMaxReceiveLength() could get frames that SetResponseData rejects, or the reverse.

I'll have both checks compare against GetMaxReceiveLength() and drop the question-mark comments. I'll also reword the method's comment so it says this is the most those setters accept. The RTU class has the same pattern with 256, so it gets the same treatment. I'm keeping the lower bounds as they are, including the strict versus non-strict difference, because the request path needs that extra byte. The error message still prints GetAduSize(), which may not equal 260 and is probably worth a look. Tests should check that a 260-byte frame is accepted and a 261-byte frame is rejected with FRAME_ERROR, for both setters.